The action tests cover interacting with switches, but nothing exercises opening a vault that sits behind a mechanical combination lock. The flow runs from walking a cop onto the switch, through opening its pin and its button, to turning the dials to the level's code and confirming. It is fiddly and could regress unnoticed. We want a test that drives that whole path through the real UI, the way a player does, and checks that the vault's target object actually switches on once the right code is entered.

The existing tests in this class launch a small bank level, grab a cop, and drive interactions through the UI. For the lock test I start from SmallLevel.LaunchBank(1) and fetch the switch at SmallLevel.Switch. I force Data.IsElectronicLock to false so the mechanical dial window is used rather than the electronic one. I teleport the cop onto the switch cell, refresh roofs and the interactive objects for that cop, and find the pin near vault.PinPosition. Hovering opens the pin. I wait for IsOpen with a bounded RunUntil, give it a few more frames, and click its first button.

The mechanical lock window has a subtlety I need to respect. Each CombinationItem moves one step per press and ignores presses while its turn animation runs. So I wait on CanAcceptInput before each press instead of firing presses back to back, which would silently drop inputs and loop forever or fail. The digit order is reversed: the first dial shows the last character of SmallLevel.SwitchPassword, so dial i maps to index length-1-i. I go up when the wanted digit is under 5 and down otherwise. That assumes the dials wrap, which I should confirm, but either direction eventually reaches the target.

After the dials match, I step a frame and call OnYes. Success is vault.Data.ObjectToTurnOn becoming active within a generous bound, since opening probably plays an animation. Every wait is a RunUntil asserted true, so a stuck UI fails the test rather than hanging it. No production code needs to change for this.